The test store helper searches upward from the test binaries to find the repository checkout so it can run the schema script, but then throws that location away. New job tests need other files from the checkout, and each would have to repeat the same search. The helper should expose the root it already finds, so tests can build paths from it in one consistent way.

Right now the constructor starts from AppDomain.CurrentDomain.BaseDirectory. It strips a trailing "/" and moves up one directory at a time until 011_QuasaNo/src/Database/mkdata.sh exists under the current folder. It then runs that script with sh to build the data folder in Dir. The found folder only lives in a local variable called root, so no test can use it afterwards. Tests could repeat the walk themselves, or I could expose just the full script path. Repeating the walk spreads the same fragile loop around. Exposing the script path fits only this one file, and the tests probably want other files under the repository. So I'll make the root a public ReadOnly field declared next to Dir and assign it in the constructor.

VB is case-insensitive, so a local named root would hide a field named Root. The local has to go, and the loop and the Process.Start call will work on the field directly. That is allowed because a ReadOnly field can be assigned freely inside the constructor. The loop still has no guard if the script is never found, and I'm not changing that here. A test can check that Root combined with the script's relative path exists.